The handler for AddPaymentSplitCommand is named AddCreditNoteRequestHandler, which looks like a copy-paste leftover from the credit note feature. Someone reading the payment splitting code or searching for it is misled. The handler should carry a name that matches the command it handles.

In the PaymentSplitting command namespace, the class implements IRequestHandler<AddPaymentSplitCommand, Response<bool>> and takes IPaymentSplittingRepository and IMapper. Yet it is called AddCreditNoteRequestHandler. Its own summary says it handles AddPaymentSplitCommand. The behaviour is right and the name is wrong. I'll rename the class and its constructor to AddPaymentSplitCommandHandler, which follows the Command/CommandHandler pairing, and leave the fields, constructor parameters and handling logic alone.

MediatR probably finds handlers by scanning assemblies for the interface, so dispatch should not depend on the class name. One risk is that a real credit note handler with the old name lives in another namespace. The rename removes the clash rather than creating one. Still, I need to search the project for any explicit reference to the old name, such as a registration or a unit test that constructs the handler directly. Those references would have to change with it. A test that sends AddPaymentSplitCommand through the mediator and gets the expected Response<bool> would confirm that the handler still resolves after the rename.